The hot-update downloader can keep spinning in its receive loop after the web request has finished. It also keeps retrying forever when a leftover temp file is already bigger than the expected file length. Downloads should end cleanly once the request completes, and an oversized partial file should not block recovery.

The download coroutine loops, pulls `request.downloadHandler.data`, writes the new bytes and fires `OnSingleDownloading`. Apart from the error branch, nothing in the loop body I'm changing breaks out when the request finishes, so a finished request can leave the loop spinning. I capture `request.isDone` before reading the buffer and break after the progress callback. Sampling it first matters: if I checked it after reading, data that arrived between the read and the check would never be written. Capturing it first means the final pass still flushes the last bytes and reports progress before exiting.

The second problem is the "下载不完整，继续下载" path. When the temp file is already larger than `FileLength`, resuming from it can never produce the right size, so `StartDownload` would retry indefinitely. Before retrying I delete `m_tempSaveFilePath` if it exists and is oversized, which forces a fresh download. A shorter file is kept so resume still works. Tests should cover a request that finishes on its last chunk with all bytes written, and an oversized temp file being removed and redownloaded.